The consignment buy tab lists every consignment on a page exactly as it arrives, so the kind, quality, level and price choices made in the filter panel have no effect on what buyers see. The tab should list only the matching consignments, in the chosen price order.

Right now UpdateData clears the tab and instantiates one ItemKyGuiBuy row for every entry in infoShopKiGuiPB.itemKiGues, in arrival order. The filter panel records idSort and qualitysort and calls popupKyGui.SortPrice, but the tab never reads any of that, so the panel does nothing visible. Since the panel's price order goes through popupKyGui, the tab should ask the popup for the list and not read the panel itself. I will have it iterate popupKyGui.Filter(itemKiGues), which returns the consignments that pass and sorts them by price. That keeps the matching rules in one place for any other caller.

The popup still needs that Filter method, and SortPrice has to reapply the tab data, because the panel says the price order takes effect at once. Edge cases are a page where nothing matches, which should leave an empty tab, and SortPrice(0), which should restore server order. Tests should check that excluded items get no row and that rows follow ascending or descending price. pageNumber still means the server's page count.